The drawn-map check, which draws the first viewer's map over an extent into a pixel grid and reads back the colour of every pixel, exists only inside the issue 22 symbology tests. Other viewer test classes, such as the issue 25 ones, cannot use it without copying it. The check should be shared so that any test class can compare rendered map pixels. It also matters for a new test which verifies that feature labels switched on in the layer properties panel actually appear in the drawn map.

Right now the issue 22 symbology test class has its own private unsafe Draw(extent, width, height). It takes the first MapControl and builds a DrawMapInfo at 96 dpi using the viewer's SpatialReference. It renders through DrawMapHelpers.DrawMapToBitmap with DrawMapSettings.CreateDefault, then locks the bitmap read-only. It reads four bytes per pixel in B, G, R, A order into a Color[x, y] array. The helper depends on the instance's viewer and on its own Map() accessor, so no other class can reach it.

I'll move it into the shared Jobs25 static class as a public static unsafe method that takes the ViewerFixture explicitly. Because there is no instance Map() to call there, it finds the MapControl itself with MapControls.OfType<MapControl>().First(). That adds usings for System.Drawing, System.Drawing.Imaging, the vector drawing namespace and LibViewer.Rendering. The symbology class keeps a one-line private Draw that forwards to Jobs25.Draw, so its existing callers don't change. I prefer moving it over duplicating it: one place owns the byte-order and stride logic. The pointer arithmetic still assumes a 32-bit-per-pixel bitmap, which is worth keeping in mind.

The new label test draws a white-filled squares layer over extent 0..30 by 0..10 into 300 by 100 pixels. It draws once plain, then again after setting ShowLabel and LabelExpression "[name]" through the property grid. It should assert that more than ten pixels differ in columns 10..90 and none in 110..190. Labels under Wine can get dropped because GDI+ measures whole pixels, so the label StringFormat also needs LineLimit cleared.